The test helper that fires the list box's protected event methods only handles drag events. It always builds a DragEventArgs from a DataObject and hands it back, so the click test for the target list has to repeat the whole reflection call inline to raise OnClick. The drag-enter test also reads Effect straight off the helper's return value, which hides where the event args come from. I want one helper that can raise any of the control's protected On… methods with whatever EventArgs the test supplies, so tests stay short and consistent.

Right now the private function Raise in frmMainTests takes a method name and a DataObject. It wraps the data in a new DragEventArgs with DragDropEffects.All allowed and None as the starting effect, then invokes the named non-public instance method on f.lstbTargetFile through GetType(Control), and returns the args. Drop calls Raise but ignores its result, and DropOnList_TakesFileDropsInOrder depends on that return value. ListClick_ChecksFileMode cannot use Raise because OnClick takes a plain EventArgs, so it repeats the GetMethod and Invoke call by hand. The helper mixes two jobs, building drag args and raising an event, and that mix is why it can't be reused.

I'll split it in two. Raise becomes a Sub that takes a method name and any EventArgs and only does the reflection invoke. A small Dragged function builds the DragEventArgs from a DataObject with the same arguments as before. I could have overloaded Raise with a second signature for plain EventArgs, but that keeps two paths and still ties arg construction to invocation. With the split, callers build the args, keep a reference, pass it in, and read Effect afterwards, so the flow is explicit. Invoke hands the object through by reference, so whatever the form's DragEnter handler sets on Effect is visible on the caller's instance.

Drop changes to Raise("OnDragDrop", Dragged(...)). In the drag-enter test I'll hold the file-drop and text args in local variables, raise OnDragEnter with each, then assert Copy for the files and None for the text. The click test becomes a one-line Raise("OnClick", EventArgs.Empty). The assertions should check the same things as before: a file drop gets Copy, text gets None, the drop order is kept, and clicking the list checks rbTargetFile. This is a pure refactor with no change to what is tested.